Units moving along navmesh edges misbehave when an edge is axis-aligned. On an edge with equal x at both ends, the nearest-point projection produces NaN. A point lying exactly on a horizontal or vertical edge gets pushed to an end point instead of staying where it is. When a move hits a boundary line, the slide length is also wrong. Positions should stay finite and on the edge, and the movement should be correct.

IntersectNearestLine computes a slope k from dz/dx and projects vPos onto the line in X-Z. When v1.x equals v2.x the division gives an infinite k, and the projection comes out NaN, which then spreads into positions. The comment even admits this. For a vertical line the foot of the perpendicular is simply (v1.x, vPos.z), so I return that early with y = 0, matching the existing contract. I'd rather special-case it than rewrite the function into a parametric form. The clamp that follows it uses strict bounds on both x and z. On an axis-aligned edge one of those ranges collapses (minX == maxX or minZ == maxZ), so any point on the edge fails the test and snaps to the nearer end point. Making the comparisons inclusive keeps such points on the edge. Points outside the box still snap to an end point.

Separately, the boundary handling measures fBoderLineLen as GetLength2D(vStart, vIntersect), but a distance to the triangle line, fTriangleLineDis, is already available, and that distance is what the "is the start close to the boundary line" logic wants. I'll use it directly. I should check that fTriangleLineDis is set on every path where iTriangleLineIndex >= 0. Tests should check vertical edges (no NaN, correct foot), points on horizontal and vertical edges staying put, points beyond the ends snapping, and a slide along an axis-aligned boundary.